When a controller is connected and the user chooses quit and then cancels the confirmation, the app should carry on exactly as before, with the controller link still up. Backing out of a quit must not silently cut the connection.

The connection tests already show that the link survives tab changes. After starting with the controller on COM7, the test waits until the poll count has grown by at least two, checks that no Progress window is on screen, and confirms that the "poll" bridge entry is still registered. Nothing yet covers the quit dialog. Probably the quit path releases the port or stops polling before the Confirm window gets an answer, so Cancel leaves a dead link. I still need to check where that teardown happens and move it so it runs only once quitting is confirmed.

For the test, I'll extend the existing case instead of writing a new one, because its setup already gives a live, polling link. I'll rename it to cover the cancelled quit. After the existing checks, it types "quit", clicks UI Root/Windows/Confirm/Cancel, and asserts that BridgeTests.Get("poll") is still not null.